Several termbase-editor tests repeat the same steps. Each one opens the termbase in the Lingo window, looks up the contained editor, and digs the Entries page's grid out of its properties dialog. Several then clear the grid selection and pick a row by its term. The duplication makes the tests hard to read and easy to let drift apart. The undo/redo test also picks rows by term suffix rather than the exact term, so it does not really prove which entry the grid shows after Redo. I want the shared steps written once and each row chosen by its exact term.

Today four tests repeat the same three-line setup. The first creates a termbase through the TermbaseAdminController. The second deletes with the Delete key and saves. The third deletes, closes and answers the save prompt. The fourth does undo/redo of Edit Term. In each, the setup calls lingo.Main.OpenEditorForUrl(url), casts FindContainedEditor(url) to LingoTermbaseDatabaseEditor, and pulls GridViewEditor from the "Entries" SearchDialogPage. Three of them also repeat a two-line selection that clears the grid selection and marks the single row whose "Terms_1" cell holds a given term. The undo test is the odd one out: it matches with EndsWith(term) instead of equality.

I'll pull these into two private static helpers in the test class. One opens the termbase and returns the Entries grid editor. The other clears the selection and selects the row whose Terms_1 value equals the term. Plain static helpers fit better than a fixture or base-class setup. Each test already builds its own LingoWindow inside a using block with its own url, and the open step happens at different points. In the prompt test, for example, it comes after UserAgent.Responder is installed. Keeping the call inline in each test keeps that ordering visible.

The selection helper uses exact equality. That changes what the undo/redo test checks. After Redo, the entry's term should be "cutting board" again. The old lookup edit("board", null) would find that row by suffix whether or not Redo had actually restored the edited text, as long as some single row ended in "board". Asking for edit("cutting board", null) makes the row lookup itself confirm the grid shows the redone term. The expected value that the dialog's Terms1 box shows stays "cutting board". The earlier calls for "board" after Undo and for "knife" still match exactly, because those rows hold exactly those terms at that point. If the grid shows something else, Single throws and the test fails at the lookup. That is a clear enough signal.

One test still needs the editor itself, not just the grid. The close test asserts that termbaseEditor.Title ends with "*" after the delete. Since the helper returns only the grid editor, I'll fetch the editor there with lingo.Main.FindContainedEditor(url) and drop the cast. I still need to check that Title is available on the return type of FindContainedEditor. If it is not, the cast to LingoTermbaseDatabaseEditor has to stay at that one site. The helpers need nothing new from the usings. DataGridViewRow, Cast and Single are already used in the lines they replace.

I'll also trim the issue reference from the undo test's summary comment. The sentence should describe behaviour on its own, and the rest of the file's summaries don't cite issues.

Nothing in production code changes, so the tests should keep pinning the same behaviour. The Delete key removes the selected entry and Save writes that. EditDeleteCommand marks the editor dirty, and the close prompt is honoured. Undo of Edit Term restores the entry in the grid, in the dialog and in what Save writes, and Redo reapplies the edit. The one tightening is the exact-term selection in the undo/redo test. It now fails if Redo leaves the grid without a row reading exactly "cutting board". Before, any single row ending in "board" would have passed that step.